When a cross-section's A02 record has a blank or unparseable water surface elevation, the WaterSurfaceElevation property reports 0 instead of the null value (Global.NullReplaceDouble) that the rest of the library uses for missing numbers. A missing WSE then looks like a real elevation of 0. Separately, an A02 hour field that does not form a valid clock time makes the date parse throw, and the cross-section cannot be read. A missing WSE should report as null. A bad hour should fall back to the A02 date alone.

Right now the A02 parsing calls Double.TryParse straight into m_dWse. On failure TryParse writes 0, and the existing comments even admit that the getter returns 0 for a missing WSE. Callers have no way to tell "no value" from a real zero. I'll keep the parse-into-field form but branch on its result. On failure I overwrite m_dWse with Global.NullReplaceDouble. Only on success do I push the value to m_pGage, so the gage keeps its old behaviour. I'll also set m_dWse to the null value where the record is set up, next to the survey-date default. That way a record whose line never reaches the WSE columns also reports null and not 0. The getter's comment needs updating to match.

For the date, the code builds strDateTime from the date plus fractional hours and calls DateTime.Parse, which throws when the hour field is a decimal, out of range or too short. I'll switch to TryParse and fall back to dt, the bare date already parsed from the record. That keeps the A02 date rather than the survey-wide default. A test should open an LMN file whose A02 hour is out of range and check that the first cross-section's SurveyDate equals the A02 date with no time. Ideally another test should check that a blank WSE reports Global.NullReplaceDouble.